Configuring I/O modules from the instrument configuration window has three faults. On the 8-channel analog models (EI8A-V, EI8A-I and their Ethernet versions), the IIR filter time constant is read and shown but never written back. Reading the general configuration fails with an error whenever the communication-error register holds a value above 32767, which is common on digital models. Writes to Ethernet instruments always report success, even when the instrument never replies. Filter changes should be saved on every model that shows them, large register values should read without error, and failed Ethernet writes should show the usual error message.

In frmConfigStrumento, the filter write in the configuration-save path is guarded by a long OrElse chain of instrument types. The chain covers the 4-channel slim models and the EI8R/EI8T families, serial and Ethernet, but not the four EI8A variants. The comment above it says other types skip the write even when the field is enabled. That is the bug: the read path, probably EseguiLetturaGenerale, fills txtCostTempoFiltroIIR for these analog models, so the user can edit a value that is then silently discarded. The fix is to add HWCODE_EI8A_V, HWCODE_EI8A_I and their _ETH forms to the chain. I will also reword the comment to say the write covers the same types the general read takes the filter from. That keeps the two lists in step, and I will compare them once more.

The second problem is iComErrorsCount, declared Int16. It receives an unsigned holding register through a ByRef Object. When the value is above 32767, the conversion back to Int16 throws an OverflowException, and the Catch turns the whole general read into an error. On the digital models the same register also carries the input states, so the high bit is set in normal use and this is not a rare case. I could mask or reinterpret the value, but widening the variable to Integer holds every unsigned 16-bit value and leaves the later uses unchanged. I still need to check those uses and confirm that none of them depends on an Int16 argument.

The third problem is in EseguiScritturaUniversale. In the isEthernetInstrument branch it calls WriteSingleCoils or WriteSingleRegister on m_objModbusTCPMaster with Nothing as the result argument, then returns 0 unconditionally. Callers such as the filter write check for a nonzero result and show resource message 0082, but that check can only fire on the serial path. I will declare a Byte() result, pass it to both calls, and return -1 when it is still Nothing afterwards. The master leaves it Nothing when it gets no reply. The existing caller checks test for <> 0, so -1 reaches their error messages without touching them. I will update the summary to say the function returns 0 on success, since nonzero no longer comes only from the serial write. Writes still use unit id 0 while reads use unit id 1, and I will keep that note in the comment.

For the "no reply" case to be detected reliably, the TCP master has to classify a socket that times out with WouldBlock the same way it classifies TimedOut. Otherwise that case falls into the generic catch and raises a different exception code. The master change belongs with this one. I should confirm that both catch paths leave the output array Nothing, because the -1 depends on it.

Edge cases: a port with nothing listening, a listener that accepts but never answers, and a coil write as well as a register write. For the counter, a value of exactly 32768 and the maximum unsigned value should both read cleanly. For the filter, a model outside the chain should still skip the write.

Tests should cover four things. The TCP master should return the written bytes on a normal exchange, and should leave Nothing and report its exception codes when there is no answer. An EI8A-V ETH found at its address should open the configuration window without messages, show the read filter value, and accept a new filter value on write without an error. On serial, an analog module's general configuration should be written and read back. The counter-related read should no longer fail when the register holds a large value.